The game tests call the spawner's NextSpawn directly, so that method has to stay public only so tests can reach it. Tests should drive the next spawn the way the running game does, by sending the message to the spawner's object. Each test class also keeps its own private frame-stepping helper, and they step by different amounts. Test classes should share one time-based wait.

Two spawner tests call spawner.NextSpawn() directly: the straight-road test and the seeded road-type test. That ties the tests to the method being callable from outside, and the spawner probably wants to keep it non-public. Sending "NextSpawn" to spawner.gameObject reaches the method however it is declared. It keeps the same assertions: the last laid piece is "A road 180", nextPos.z is 190, and after roadTypeProb is raised, two more spawns give "B open 190" and "B road 200". I still need to check that the message has a receiver on that object and that a missing receiver makes the test fail loudly instead of passing silently.

GameTests has a private static Wait(seconds) that steps Player.Frame(0.05f) while t < seconds - 0.001f. MenuTests has its own Frames(count) at 0.1f per frame. I'm moving Wait into the Scene base as public static and deleting both local copies. MenuTests then uses Wait(6) and Wait(10) in place of Frames(60) and Frames(100). That is the same simulated time, but in twice as many smaller frames, so the position assertions at precision 2 should still hold. In Scene I'm also widening the answer thread's catch from SocketException to Exception, noting that Dispose stops it.